Document settings are looked up by bare numbers, for example 1099 when checking whether a label should print automatically once a document is fully processed. That makes the code hard to read and easy to get wrong. The lookups should name each setting by what it means, and every setting should still resolve to the same id so that behaviour does not change.

In this file, both places that decide whether to print a label call CommonFunctions.GetDocumentSetting with the literal 1099. One is in LabelJob.Run and the other is in the later helper. Each one returns without touching printLabel unless Int_value equals 1. The comments already describe 1099 as the setting that gates automatic label printing. The magic number hides that meaning and is repeated at two call sites, so a typo at either one would go unnoticed. Other call sites use other bare ids as well, such as 1059, 1091 and 1060.

I'll replace the literal with a named member of the DOCUMENT_SETTING set in WMS.Domain.IFC, which is AUTOMATICALLY_PRINT_LABEL_WHEN_100_PERCENT_PROCESSED. Sibling files get the same treatment for location usage type, FIFO serial ordering and the SAOP document type. I'm using that shared domain definition rather than a local constant in this class, because several files need the same ids. I still need to confirm that each constant's value equals the old literal and that the type matches the id_setting_type parameter of GetDocumentSetting. Where other files drop Convert.ToInt32 around documentHeadId, the variable's type there needs a check. The null and Int_value comparisons stay unchanged. A test should confirm that printLabel is set only when setting 1099 has Int_value 1, and that it is left as it was when the setting is missing or has any other value.